The view models that edit settings entities (offers, payment modes, activities, notes and probably others) do not agree on how they report what happened or how they style dialog buttons. Each uses its own names for "nothing happened", "created", "updated" and "deleted": None, Cancel, NoActionSingleItem, Create, Add, Insert, NewSingleItem, Edit, Update, and so on. Button styles are similarly scattered: OKOnly, OneButton, OnlyConfirmation, Accent, DestructiveAndCancel. Calling pages therefore cannot treat results in one way, and dialogs look inconsistent. We want a single shared vocabulary for edit outcomes and for button styles, used by every editor.

In the offer editor, Result starts at ContentActionExEnum.None. A successful save sets it to Insert or Update depending on IsInsert. A successful delete sets Delete. Toggling the archived state sets Update. Every modal here — the validation message, the save-failure message and the archive and unarchive confirmations — passes ButtonStyleEnum.OKOnly, even for OK/Cancel prompts, where the name makes no sense. The payment mode, activity and note editors do the same job with different member names. The cause is that both enums have grown a synonym for every author's taste, so the pages that read Result have to know which spelling each editor uses.

I am collapsing the outcome enum to four past-tense members: Unchanged, Inserted, Updated and Deleted. Past tense fits because Result describes what already happened by the time the page pops. I considered keeping the old members as aliases and marking them obsolete. That would leave the ambiguity in place, and the callers switching on Result would still need to handle every spelling, so a clean rename across all editors is better. For buttons I am moving the ordinary single-button and confirm prompts to Normal. I keep Secondary where the notes chooser already uses it, and I use Delete for destructive confirmations, as the activity delete prompt will. The offer view model has no destructive prompt in the touched code, so all of its dialogs become Normal.

The main edge case is the archive toggle. It sets Updated but does not pop, so if the user then leaves, the caller still has to refresh. That behaviour is unchanged; only the name differs. Another edge case is that some editors defaulted to Cancel or NoActionSingleItem rather than None. Every default should become Unchanged so that callers treat "backed out" the same way everywhere. The enum definitions themselves, every page that switches on Result, and any dialog code that maps styles to visuals all need updating. I still need to check those dialog renderers so that Normal and Delete get sensible appearances and nothing switches on a removed member.

Tests should pin down that a fresh offer editor reports Unchanged. They should also check that saving reports Inserted when IsInsert is true and Updated otherwise, that a confirmed delete reports Deleted, and that a confirmed archive toggle reports Updated and flips IsEnabled. A compile across the solution will catch any leftover references to the old member names.